This report form in QUADEDOR.Alderel no longer compiles against the current SOLRIFEN UI library. It still uses enum member names that the library no longer provides. These are the date-type value for "first day of the month", the old toolbar button names for new, retrieve and exit, and the upper-case spelling of the sum expression used for group totals. The form should build and behave as before. The begin date defaults to the start of the current month, the toolbar offers the same actions with query still working, and NAMT is still summed per group.

The form sets dtBegin in two places, once when it initialises and again in the reset path. Both times it truncates GetSysDate() with DateTimeType.FirstDayOfMonth. GetButtons builds CommonButtons from ToolButton.New, Retrieve, Save, Cancel, Delete and Exit, plus the custom "Reset" button. The click handler casts the index to ToolButton and calls Refresh_Click() on Retrieve. The report grid adds a CellExpCommon for NAMT with eExpression.SUM. The library's enums now use different member names, so every one of these references breaks the build.

The other forms being migrated with this one show the current names. FirstDateTimeOfMonth/LastDateTimeOfMonth became MonthBegin/MonthEnd. Retrieve became Refresh, New became Add, and Exit became Close, and handlers that matched Retrieve now match Refresh. So I map FirstDayOfMonth to MonthBegin in both spots, and the buttons to Add, Refresh and Close. Save, Cancel, Delete and the Separator keep their names, and the switch case moves from Retrieve to Refresh. For the summary expression I use eExpression.Sum, which I expect is the current spelling. I'm doing straight renames instead of adding using-aliases or wrappers, because the calls here are already fully qualified through SOLRIFEN.UI.Global. A rename keeps the meaning without adding any indirection.

The risk is that a rename is not a pure rename. MonthBegin needs to truncate to midnight of day one, the same as the old value did. The query's lower bound depends on that. Also, the toolbar dispatches on the integer value of the enum (toolIndex cast to ToolButton). If Refresh sits at a different position than Retrieve did, the cast still works as long as the framework passes the enum value and not a list position. I should check that in the base template. The button order in CommonButtons stays the same, so the layout shouldn't change. The Chinese comments and the Reset button stay as they are.

After it builds, I want to open the form and confirm three things. dtBegin must show the first of the current month both on load and after Reset. Clicking the refresh button must still run Refresh_Click. The grouped report must show NAMT subtotals that match the ungrouped sum. Other forms that still use the old names need the same treatment, and a full solution build will list them.